When an IFC model is opened, its spatial hierarchy comes out wrong. The project entity is tagged as a level. Building storeys are tagged with an unrelated operation kind. The site is tagged as a generic entity, and ordinary elements get a loose "element" kind. As a result, the model's levels are not the storeys, elements do not report the storey they sit on, and spaces on a storey are not collected as that storey's spaces. Each IFC entity should carry the BIM hierarchy kind that matches its real role: project, site, building, level (storey), space, opening, material or constructive element.

Right now each IFC element picks its TipoDeJerarquíaBim from its category name in two places with the same switch. One is Procesar, when the element first gets its category. The other is further down, where related entities are resolved by identifier and a hierarchy is computed for them. Both switches map NIVEL_IFC to Nivel and PISO_IFC to Operación. PORTÓN_IFC becomes Entidad when the first ancestor is a Nivel and Elemento otherwise, and anything unknown falls back to Elemento. Later, when nested elements are attached, a nested Espacio is also added to Espacios only if the parent's hierarchy is Operación.

That mapping is shifted by one step. Judging by where each constant sits in the switch, NIVEL_IFC probably holds the project entity, PISO_IFC the storey, and PORTÓN_IFC the site. The constant names are unclear and do not read like what they hold, and the comment above the switch calls the site a "gate". So the project gets labelled Nivel, and anything that asks the model for levels or an element's level lands on the project instead of the storey. Storeys carry Operación, which has nothing to do with spatial structure. The site only becomes an Entidad when it hangs directly under the wrongly labelled project.

The fix is to remap the kinds, not rename constants or change how categories are read. NIVEL_IFC becomes Proyecto. PISO_IFC becomes Nivel. PORTÓN_IFC becomes Emplazamiento when its first ancestor is Proyecto and ElementoConstructivo otherwise. The default becomes ElementoConstructivo. ESTRUCTURA_IFC, ESPACIO_IFC, both HUECO constants and MATERIAL_IFC keep their current kinds. I keep the conditional on the site because the ancestor check still makes sense: only a site directly under the project is a real site. It relies on the constructor attaching the ancestor before Procesar runs, which the comment already states, so I'll reword that comment to talk about site and project. I considered folding the two switches into one shared helper, but that is a separate refactor. For now I keep both in step by hand and make sure they agree exactly.

The second switch reads Categoría.Nombre and Ancestros from the current element, not from the entity it has just looked up, even though it computes a separate `categoría` local. That looks questionable, but it is outside what I'm fixing. I'll leave its logic as is and only update the kinds. Some enum members the old code used, Elemento and Operación, no longer belong in these switches. The enum now gains Archivo, Generador, Entidad and Otro. Other code that tests for Nivel, Operación or Elemento probably needs a look, because whatever expected storeys under Operación will now see Nivel.

The Espacios rule has to follow the storey. A space nested under a storey should count as one of its spaces, so the condition becomes Jerarquía == Nivel. Otherwise spaces would silently stop being collected. An edge case is a site nested under something other than the project, for example under a building in an odd file. It falls back to ElementoConstructivo, as it did before with Elemento. A model with several storeys should yield several levels. A model with no storey should yield none, instead of treating the project as one.

A test should open a small IFC file with a project, a storey, a wall and a slab. It should check that the root element is the project by name, that the wall's Nivel is the storey by name, that the slab shares the same level object, and that ObtenerNiveles returns exactly one level whose nested elements include the wall. Checking parameters and materials in the same run helps show the reclassification does not disturb the rest of processing.